The player controller, like several other scripts in this Unity project, carries explicit casts that do nothing. Calls to Camera.main.ScreenToWorldPoint are wrapped in (Vector3) even though that method already returns a Vector3. These casts add noise, trigger redundant-cast warnings in the IDE, and make readers think a conversion is happening. The request is to remove the needless casts from the boat-bounds setup and from the touch and mouse aiming code. Behaviour must stay exactly as it is.

In the bounds setup, the controller takes the sprite width and computes minScreenBounds and maxScreenBounds from ScreenToWorldPoint at the screen corners. It then moves each x inward by half the boat width. In the touch-began branch and the mouse-button-down branch, it converts Input.mousePosition to a world point, stores it in a local Vector3 pos, and raycasts on layer 4 (the harpoon slider). Every one of these ScreenToWorldPoint results is prefixed with (Vector3). The method's return type is already Vector3, so the cast is an identity conversion with no effect at runtime.

I will remove the casts and leave everything else alone. The assignments into minScreenBounds and maxScreenBounds, and the pos locals, keep the same types and values. The later x adjustments and the Physics2D.Raycast call, which takes pos as a Vector2 through Unity's implicit conversion, stay unchanged. I could also retype pos as Vector2, but that is a separate decision and not part of a cleanup.

The same cleanup applies elsewhere. The generic Instantiate overload returns the prefab's type, so the (GameObject) and "as GameObject" casts can go. In the store code, the casts to SoomlaEntity<VirtualItem> used only to read ID can be replaced by reading ID directly, though I still need to confirm ID is accessible on the derived types. A test should show the boat bounds and the harpoon slider hit detection are unchanged. The real check is that the project still compiles without new warnings.